When a matched-trades file has no price columns, an option line gets the wrong price. The buy and sell prices come out as the total amount divided by the number of contracts, which is a per-contract figure. Option prices are quoted per share. For example, Cost 1230 on 2 contracts should import as 6.15, and Proceeds 610 as 3.05. Option lines should get per-share prices so their values and gains come out right.

Today, when no BUY PRICE column was read, `hascomm` stays false. The code then sets `buyline.Price` to BUY AMOUNT divided by `buyline.Qty`. The sell side does the same with SELL AMOUNT, and it also divides by the buy quantity. For shares that gives the right answer. For an option, the quantity counts contracts, and each contract covers `buyline.multiplier` shares. So the result is multiplier times too high: 615 instead of 6.15. The fix is to divide by `Qty * multiplier` when `buyline.is_option` is set, on both sides.

I'm scaling the divisor rather than dividing the price afterwards. That keeps the existing sign flip for negative amounts and the price-column path untouched. When a price column is present, I leave the read price alone, since it is probably already per share. I still need to check that `is_option` and `multiplier` are set on `buyline` before these lines run. If the multiplier is zero or unset, the division breaks. I'll update the comment to carry the option example too. A test should import "SPY DEC23 450 PUT", 2 contracts, Cost 1230, Proceeds 610, with no price columns. It should expect the option transactions BOUGHT 6.15 and SOLD 3.05, each with zero commission.